Reply parsing across the library finds the start of each payload with a hard-coded 13 for the packet header length. That literal is copied into many command handlers. The header size should be defined once, so a layout change cannot leave some readers pointing at the wrong offset.

In this file, two reply handlers find the start of the quota value in the raw reply buffer. They check that the echoed command matches, then set j to 13 plus strCommand.Length. That 13 is the fixed header that the packet builder writes in front of the echoed command name. The same literal sits in handlers in many other files, and one comment already notes that the offset depends on the header size used by MakePacket and ParsePacket. Those copies can drift apart silently.

I'll replace the literal with CommonClass.HEADER_SIZE in every handler, this file included. I'll keep the value at 13 so behaviour stays the same. The empty-value check on valLen and the early API_RET_UNKNOWN_ERR return stay exactly as they are. Comments that still say "13 bytes" could point to the constant. The packet builder and parser probably should use the same constant, and I still need to check that. A test should confirm that a known reply, such as one that echoes a command of known length, is read from HEADER_SIZE plus that length.